Every scene that shows the currency bar builds it slightly differently: child names, where the coin animator sits, and whether the coin sound is wired all vary. The bar should look and behave the same everywhere, with one definition to maintain.

In the IAP shop scene, the bar is assembled inline at the root. It names its children "TxtCoins" and "ParticleCoins", puts the coin Animator on a separate "ImgCoins" image, and sets sndCoins. Other scenes differ. The game scene and the character shop skip sndCoins, hang the animator on the bar object itself, and use names like "Brains" or "BrainsParticles". The gift and roulette scenes already share GiftCurrencyBar, which has the most complete setup: "TxtBrains", "ParticleBrains", the animator on the coin text, and the sound set.

Rather than patch each copy, I'll take that helper as the single definition, move it into its own partial file, and give it a scene-neutral name. Each scene calls it, passing canvas or null as its parent. The IAP shop keeps its root parent but loses the "ImgCoins" image and its old child names. Anything that finds those children by name still needs checking. A test should confirm that every scene's CurrencyBar has all fields assigned, including sndCoins.